Save-state versioning is duplicated: the snapshot writer stamps a literal 5 and the loader separately checks against 5, including in its error message. Bumping the layout version means editing several places, and if one is missed, fresh saves no longer load.

Today the snapshot builder sets data.version to a hard-coded 5. Apply rejects anything not equal to 5 and logs "current=5". Those three occurrences are kept in sync only by hand. A comment beside the builder already warns that the number must change whenever the layout does. If someone bumps one spot and not the others, every new save is refused on load. I want a single source of truth, and the natural home is the data type itself, so I point all three uses at GameSnapshotData.CURRENT_VERSION. I prefer that to a private constant in GameSnapshot because the version describes the serialized layout of that data class. I need to check that the constant's value is 5. If it is not, existing saves stop loading.

A test should take a snapshot, confirm it carries CURRENT_VERSION, and check that Apply accepts it. It should also check that data with any other version makes Apply return false.